In the detail (明細) screen opened from the balance list, adding a new claim row in a month that has no details yet should default the provider to our own office (自事業所), and the right list for claims or payments should come up. Today this is not reliable: the own-office default is probably not picked up, and the claim and payment tables may not be matched to their controls.

The form registers its two tables through TableAndControls using the lowercase names "seikyu" and "nyukin". Other code probably looks these tables up by a capitalised key, such as "Seikyu" or "Nyukin", or by names built from the cSeikyu-style columns. I still need to check those lookups and whether they compare case-sensitively. If the key is wrong, the link, text box, grid and adapter don't get tied to the table the caller asks for. I'll use "Seikyu" and "Nyukin" and keep the rest of each entry as it is. Renaming the callers to match the lowercase form seems riskier.

The provider query returns provider_id, provider_name, and COALESCE(provider.provider_jijigyousho_type, '0') under the alias pvd_jijigyousho_type. Whatever picks the default provider for a new row probably reads provider_jijigyousho_type, the provider table's own column name. So with the current alias the value '1' is probably never found, and no own-office default is chosen. I'll rename the alias rather than teach the reader the odd name. The COALESCE to '0' still covers providers that appear only in seikyu and are not registered. A test should open the detail screen from the balance list for a month with no details, press the new button, and assert that the added row's provider_id is the own-office provider and that the seikyu grid is visible.